An acoustic channel loaded from a DIMLOC dataset drops the amplitude and the excess over background that the header reports, so they cannot be shown or used later. Channels should keep both values, and code that builds channels should be able to assign the device that owns each one.

The channel already keeps the header values it needs for timing, such as Offset (the mains phase at the start of the record). It has nowhere to put the record's amplitude or its excess. In the DIMLOC header block these arrive as the float fields Energy and Q02, which for an acoustic record mean the amplitude and the excess / dB(AE) level. I am adding two float properties, Amplitude and Excess, to the base channel. Float matches the header fields, so nothing is converted. Formats that do not supply the values leave them at zero.

I am also making the Owner setter public instead of internal. Code that creates channels, probably including readers outside this assembly, can then link each channel to its device directly. The DIMLOC reader still needs a check that it copies Energy into Amplitude and Q02 into Excess. A test should load an acoustic record and confirm both values, and confirm that Owner is set.